Product updates decide whether to keep the PEFC purchase share by calling a certificate check that lives in the product helper. Certificate-type checks should sit together with the other PEFC/FSC classification helpers, so the product code should use that shared check with unchanged behaviour.

When a product is saved, the code copies `pefc_percent_purchase` from the model only if `ProductHelper.IsPefcMain(dbProduct.cert_id)` is true. Otherwise it sets the share to null. The other certificate predicates live in one certificate helper class: `IsPefc`, `IsFscCW` and `IsFscMain`, each with a nullable int `cert_id` overload that is becoming an extension method. Asking the product helper for a certificate question splits that logic across two classes. I point this call at `CertHelper.IsPefcMain` instead.

I use an explicit static call rather than extension syntax on `cert_id`. The static form works whether or not the `IsPefcMain` int overload gets a `this` modifier, and it keeps the line readable. Any other callers of `ProductHelper.IsPefcMain` still need a look, so they move the same way.

A test should pin these cases:
- A main PEFC `cert_id` keeps the model's share.
- A null `cert_id` clears it.
- `PefcDry`, which `IsPefc` adds on top of the main check, is probably not main, so it should also clear the share.
- An FSC certificate clears it.